The financial info block crashes when a graph value (dato_grafico.valor) is short. Each value is cut to its first five characters before it is parsed, and that cut only works when the string is longer than five characters. A value such as "12.5", or exactly five characters long, throws before anything is drawn, so the whole block fails to open. Short values should display like any other. Longer values must still be cut to five characters exactly as today.

Each of the six graph labels in this block comes from a dato_grafico.valor: ACTIVO posiciones 0 and 1, PASIVO 0 to 2, and the FONDO_MAN entry. Each is trimmed with Remove(5). String.Remove(startIndex) throws when the index is not inside the string, so any valor of five characters or fewer raises ArgumentOutOfRangeException. The existing comment even states this as a precondition. The data does not honour it, and short numbers are ordinary values, not bad input.

I want the trim to keep its present meaning, "at most the first five characters", without a length check repeated six times. Calling PadRight(6) before Remove(5) does this. It guarantees at least six characters, so Remove(5) always has a valid index. Strings of six or more characters are left alone by the pad, so their result does not change. A shorter string keeps its own characters plus trailing blanks. The parse that follows should tolerate trailing whitespace under default number styles, but I still need to check that call. A Substring with Math.Min would also work, but the pad keeps each line the same shape and easy to compare. An empty valor becomes all blanks, and that probably still fails to parse, so it needs a look. I also rewrite the comment so it no longer asks for more than five characters. The notes about a required entry per posicion and about culture-dependent decimal separators stay as they are.

Tests should cover valor strings of three, five, six and ten characters for at least one posicion. The short ones should now produce a label without throwing, and the six- and ten-character ones should produce the same first five characters as before. One case should parse a padded short value under the device culture to show that the trailing blanks are accepted.